Two test classes that run against a temporary Arcanh database, SectionsBaseTests and EcransBaseTests, each carry their own copy of the same setup and teardown. Each copy makes a temporary directory, creates the database in it, sets the current establishment (Id 1) and cleans up afterwards. The copies have already drifted apart: only the screens tests reset Etat.ModifEnCours at the end, so the sections tests can leave that flag set for whichever test in the "Etat" collection runs next. I want a single shared setup and teardown for all such tests, with every piece of global state reset the same way.

Right now SectionsBaseTests and EcransBaseTests each implement IDisposable. Each one builds a random directory under the temp path. The constructor creates it, opens a GestionBase on Arcanh.db inside it, calls CreationBase and sets Etat.Etablissement. Dispose closes the base, nulls the static fields and deletes the directory. The two bodies are nearly identical. The difference is that EcransBaseTests also sets Etat.ModifEnCours back to false and SectionsBaseTests does not. Since Etat is static and both classes sit in the "Etat" collection, a flag left behind by one class can change how the next test behaves.

I'll move this into an abstract base class that implements IDisposable. It gets a protected _rep field, a protected constructor, and a Dispose that takes the fuller reset, including ModifEnCours. Both test classes will derive from it and lose their own copies. I prefer a base class to an xUnit fixture here because each test needs a fresh base and directory. A class fixture would share one database across every test in the class. A base constructor keeps the per-test lifetime that both classes have today. _rep has to be protected because the tests use it directly, for example in the Fichier helper and when reading 00aana.html. I'll put the base class in the same file as SectionsBaseTests for now, which is enough since the screens tests can reach it too. Dispose is not virtual, so any derived class that later needs extra cleanup will have to revisit this.

There is nothing new to test. What matters is that both classes still compile and pass on top of the shared base, and that a sections test which leaves ModifEnCours set no longer affects later tests. Other test classes that repeat the same pattern should probably move onto the base as well, but I still need to look for them.